Every hidden-object scene builder repeats the same setup: a background that knows which scene to return to, the blocking colliders, the "Previus" button and the nine-slot hog inventory panel. Hog01 and Hog05 each carry a full copy. That duplication makes the hog scenes drift apart and makes new ones tedious to add. The common scaffolding should live in one place, and each hog scene should state only its return scene and its own content.

Hog01 currently builds its own "Background" with SpriteRenderer and AudioSource, tags it "Music_Snd" and gives it a HOG_STARTER whose PreviousScenes is "scene_hog". It also builds the disabled "Blockirator" polygon collider, the "Previus" object with PreviousScenes, and a disabled "BlockComplex" box collider that it keeps as `block`. Last comes the "inventory_hog" panel with p_i, pos_i and pos_i_t children laid out in a 3×3 grid. Hog05 repeats nearly all of this with "scene05" as its return scene. I am replacing both copies with a shared HogScene(previousScene) helper that returns the BlockComplex object, so the local `block` stays in use for the scene-specific code further down.

One edge case: Hog05's background is not tagged "Music_Snd" and Hog01's is. I need to check what the shared helper does with the tag, because folding the two into one helper either adds the tag to Hog05 or drops it from Hog01. Hog05 also creates BlockItem when it is missing, and that call stays its own. A test should load "hog01" and confirm the same named objects exist at the same positions, that the colliders start disabled, that HOG_STARTER.PreviousScenes is "scene_hog", and that the inventory panel has all nine slot triples.